The SQL helper that supplies database-specific fragments, such as the current-date expression and the NVL function name, is still referenced by its old class name, MilaRo, across the services. Callers need to use the helper under its new name, DBSyntax, so the code builds and the helper's purpose is obvious from its name.

Today the business-class country and agent mapping saves call MilaRo.GetSysdateSyntax() and splice the result into the insert SQL, so CREATION_DATE comes from the server clock. The helper now goes by DBSyntax, and callers need to follow. Other services do the same, some through the fully qualified DordaTia.Utils path, and they also call GetSysdate() or read NVL. So this is a mechanical rename at each call site, with no change to what gets emitted into the SQL. Keeping a forwarding alias under the old name would let both spellings live on, and I'd rather have one.

In this file I only swap the class name on the two GetSysdateSyntax calls. The delete-then-insert behaviour stays as it is, duplicate countries included. Other files not yet looked at probably still use MilaRo and need the same edit, and the build will catch any I miss. A test should check that the generated insert SQL still holds the same sysdate expression as before.